The installer assembly is supposed to carry the licence agreement and the product archive (presets and a PDF manual) inside itself. Nothing verifies this today, so a build could ship with a missing or malformed resource. A guard is wanted that catches this before release.

The existing tests exercise InstallCore's install and uninstall behaviour against a simulated directory, including checking that uninstall leaves a user's own .wpr preset alone. None of them look at the manifest resources that the installer probably reads at runtime. If a resource name drifts, or the embedding setting for a file is lost, the failure would only show up when a real user runs the installer.

I'll add a test that opens the resources from InstallCore's assembly by their logical names, EvroDor.Resources.eula.txt and EvroDor.Resources.product.zip. The agreement must be non-blank after trimming. The archive must open as a ZipArchive, which needs a System.IO.Compression using. It must contain at least one .wpr entry and one .pdf entry. Every entry's Name must equal its FullName, which keeps the archive flat, because an installer that copies by entry name would probably mishandle nested folders. No production code changes.